The overtime-in-seconds calculation gives the wrong total when someone starts more than an hour early and also leaves before the scheduled end. The negative late-work seconds are subtracted from the early time instead of counting as zero. The early portion should be kept whole, as it already is in the other branches.

The SQL string builds a nested CASE over `ula.earlywork_sec` and `ula.latework_sec`. When early work is at most 3600 seconds, it already clamps late work to zero if it is not positive. Otherwise it returns `(ula.earlywork_sec - 3600) + ula.latework_sec` with no clamp, so a negative late value eats into the early overtime or drives the sum below zero. The sibling ELSE branch also clamps `ula.earlywork_sec` with its own CASE. The fix is to wrap `ula.latework_sec` in that same `CASE WHEN ... <= 0 THEN 0 ELSE ... END` in the over-3600 branch.

I'm keeping the inline CASE instead of using GREATEST or a helper so it matches the surrounding style and works on whatever database engine this runs against. Nothing else in the string needs to change. A test should cover early work above 3600 with negative late work and expect exactly early minus 3600. It should also check that late work of zero or positive gives the same result as before.